Several comments in the generated serializer code name enum members that do not exist on the enums they describe. For example, the MsgPassportExamS2C.ErrCode comment says ERR_NO_TASK_ID and ERR_NOT_FIND_VALUE, and the rtCode comment says OK. The comments should name the real members, so that readers can trust the wire-value notes.

In the MsgPassportExamS2C.ErrCode writer, the comment says wire values start at 11 and that ERR_NO_TASK_ID goes out as 11 and ERR_NOT_FIND_VALUE as 12. The switch below it matches ErrCode.NOT_BIND and writes 11. NOT_BIND is the member that maps to 11, so I name it. The second case, at 12, is probably INVALID, but I still need to check that against the next case before I write it in. The MsgQueryAuthTokenS2C writer has a similar problem: its comment says rtCode is written even for OK, and I need to confirm that the ReturnCode enum uses RT_OK. The comments appear to have been copied from other messages. The code behaves correctly; only the documentation is wrong.

I am only changing comment text, not the serialization logic or the wire numbers. The claims about throwing on unmapped values stay as they are. The same kind of correction is needed in the other serializer files, for DialogType, OptType, the chest codes and the task-award codes. No behavioral test is needed, though a reviewer should check each name against its enum.